The TTR indicator gives a wrong range on instruments priced above a thousand, gold for example. Its output should still be the window's highest high minus its lowest low, in points, whatever the price level. Right now it is meaningless for high-priced symbols.

The TTR loop seeds each window with maxHigh at -1000 and minLow at 1000 before comparing against the bars in the TtrPeriod window. When every low in the window is above 1000, no bar ever beats that starting minLow. So 1000 stays in as the minimum, and the range comes out as the highest high minus 1000 instead of the real lowest low. The same thing happens for highs not above -1000. Raising the sentinel to some larger magic number would only move the breaking point. Seeding with double.MinValue and double.MaxValue means the first bar's high and low always replace the start values, at any price scale. I also want the comment to say that, rather than describe the old limit.

For the test, I scale the existing Made price series by 1000 and play it through a fresh TTR. Then I check buffer 0 at bar 0 against the max of H minus the min of L over the first 14 bars, times 1000, divided by Point. This assumes the default period is 14, the H, L and Point fixtures mean what they probably do, and bar 0's window covers indices 0 through 13. I still need to confirm those assumptions.